In the pipe transaction code, the HVAC connect routine and a sibling fitting-insertion routine each copy their reference-node parameter into a local alias, then use the alias everywhere. This is redundant and makes the branch-versus-component logic harder to follow. Both routines should work directly with the parameter they receive, with no change in which branch, position or direction a new component gets.

GetConnectHvac copies refNode into a local named node, and the other insertion routine copies it into refObj. After the copy, each alias is used for every decision. It decides whether the reference is a Branch, and that sets the owner either to the node itself or to its Owner cast to Branch. It then builds the CreateNodeCommand. When PipeGlobalVar.Instance.Order is true, that uses GetSubObjectIndex plus one. Otherwise it passes the node directly. In GetConnectHvac, the same check also decides whether to return early, before the direction adjustment that only applies next to a component. Neither alias is ever reassigned, so it adds nothing beyond a second name for the same object.

I will delete both locals and refer to refNode in every use. That covers the type check, the Owner lookup, the index call, the overload that takes the node, and the later early-return check in GetConnectHvac. I could rename the parameter to match the local instead, but that would touch the signature and any callers using named arguments, so keeping refNode is the smaller change. If the branch and component paths are tested, those tests should still pass unchanged: a branch gets no direction step, and a component at index 3 puts the new item at 4 when Order is true.